In the incubator's send-to-garden flow, the message box built in the success callback and the one built in the error callback are both held in a variable called `c1`. The name tells the reader nothing about what it holds. Other files are getting the same treatment, with vague or misleading local names replaced by descriptive ones. I'd like these locals renamed so the callbacks read clearly. The dialog text, buttons, colors, callbacks and timing must behave exactly as they do now.

In `IncubatorController`, once the send succeeds, the code unlocks the evolution and saves the account. It then creates a `MessageBox2` of type Default, sets its text to the "IncubatorSentPet" translation, adds a green OK button whose callback resets the view and destroys `_loadingCanvas`, and scrolls the box in. The `OnError` handler logs a warning and builds a similar box. Its text is "IncubatorSentPetError" plus the error code, it has a red OK button, and the handler destroys `_loadingCanvas` right after. Both lambdas name the box `c1`, which reads like a leftover counter or generic placeholder.

I'm renaming it to `box` in both lambdas. Each variable is local to its own lambda, so reusing the same name in both places is fine and keeps them consistent. Something more specific like `successBox` or `errorBox` would add little, because the enclosing callback already says which case it is. Every use of the variable has to change together: the `Create` assignment, `Message.text`, `AddButton` and `ScrollIn`. The green button's inner callback doesn't refer to `c1`, so I don't need to check it for capture. I should still make sure `box` doesn't shadow a field or another local in `IncubatorController`.

This is a pure rename with no change in behavior. No new test is needed beyond making sure the file compiles. If a check exists, it should confirm the success and error dialogs still show the same translations, button colors and loading-canvas cleanup.